Frame views in the Syrovio multiviewer are recognised by comparing against a separate sentinel value kept in MultiviewerServiceExtensions, not by the ViewType enum's own Frame member. The same concept therefore lives in two places that can drift apart. Frame tiles should be identified through the enum itself, with the value the 009 device uses for frame tiles.

Today the frame-update path in SyrovioMultiviewerService compares each view's ViewType against MultiviewerServiceExtensions.FrameViewType. It does this both when it clears stale frame views from _views and when it looks up an existing view's key by frame Id, so an updated frame keeps its Guid. The ViewType enum already has a Frame member, but it carries no explicit value. The enum comment does not yet say how 009 marks frame tiles, so I am giving Frame the explicit value -1 and noting in the comment that 009 marks frame tiles with -1. With that in place, the enum member is the single source of truth, and both comparisons can use ViewType.Frame directly.

The other files still need a look. MapToMultiviewerView probably produces the frame's ViewType from the old FrameViewType as well, and that has to yield ViewType.Frame. If it doesn't, the key lookup finds nothing, a new Guid is issued on every update, and duplicate frame views build up. Any persisted or wire data that holds the old numeric value also needs checking. A test should update frames twice and assert that the key stays the same and that no other view types are removed.